The packet-generation window file in the SRW applet carries some clutter. It imports a namespace, Rendalor.SELNOVAN.CombiView.Applet.Common, that nothing in it uses. Every call to the packet-format and address helpers is written with a redundant `this.` prefix, which style analysis flags. The same kind of tidying is happening across the SRW applet. This file should import only what it needs and call its helpers in the project's unqualified style. Generated waveform files must stay exactly the same, and the file should build without these style warnings.

Today each generator entry point in this file follows the same steps. It turns the filename and version into MWCharArray values and builds a packet-format array through one of the Create* helpers. It then builds an address array, wraps the window in an MWObjectArray and calls into the MATLAB engine. The helpers are CreateAc80p80PacketFormat, CreateSisoAxPacketFormat, CreateSisoBePacketFormat, CreateSisoBPacketFormat, CreateBluetoothPacketFormat, CreateBluetoothLEPacketFormat and CreateAddress. Every call to them is written as `this.CreateX(...)`. The file also imports Rendalor.SELNOVAN.CombiView.Applet.Common, and I can't find any type in this file that comes from that namespace.

Neither problem is a bug. Both are noise from analyzers and reviewers, and the same tidying is going on in neighbouring SRW files, where unused imports are being dropped too. The aim here is narrow. I want the compiled behaviour unchanged, with the file reading in the style the rest of the code is moving toward.

For the qualifier, the simplest fix is to drop `this.` at each helper call site and leave the helpers alone. An unqualified call resolves the same way whether a helper is an instance or a static method, so the call sites don't care how the helpers are declared. I'm not changing the helpers' signatures or making them static here. Whether they should be static depends on whether they touch instance state, and that still needs a look. I'm also leaving `new MWObjectArray(this)` as it is. That `this` is a real argument that hands the window to the engine, not a redundant qualifier. For the same reason I'm not touching the other pattern in these methods: the arrays are still built before the try block and disposed in finally. That is a separate matter from this cleanup.

Removing the using needs care. The compiler will flag any type or extension method from that namespace that something still relies on. The quieter risk is name resolution. If a simple name was found in both that namespace and another imported one, removing the import could switch which type is picked without any error. I'll check that none of the names in this file, such as the BLE and packet enums, exist in both places. Dropping `this.` raises a similar question. An unqualified CreateAddress or CreateBluetoothPacketFormat could bind to a local or a parameter with the same name, or to a same-named member in an outer scope. The method parameters here are plain values like address1 and packetType, so that seems unlikely, but I'll confirm it. I'll also confirm that each call keeps its argument list and order. Several calls take long runs of similar ints and enums, where a slip would be easy and not caught by the compiler.

Nothing else in this file has to change. The comments about address4 being forced to DefaultMacAddress1 and about Bluetooth classic passing a single character array stay as they are. The related cleanups elsewhere in the applet are moving along on their own, but this file doesn't depend on them.

For verification, the main check is a clean build of the applet with the unused-using and redundant-qualifier warnings gone for this file. After that, a regression check should compare generated waveform files before and after for at least one Wi-Fi path (ac 80+80, ax, be or b) and one Bluetooth path (classic, EDR or LE). The files should match byte for byte, which shows that the helpers still get the same arguments and the engine still gets the same inputs.